The change-PIN screen still refers to the card's PIN by an old name that no longer matches how the token library names PIN types. The other screens are just as inconsistent: unblock uses yet another spelling and card registration uses an OTP PIN, even though all of them mean the one PIN the user enters to authenticate. Logging in with the old PIN, checking whether it is blocked and changing it should all act on that same authentication PIN, and the localized texts should resolve to the app's language resources.

Today ChangePin1ViewModel logs in with PinType.USER_PIN, checks IsPinBlocked(PinType.USER_PIN) after a failed login, and calls ChangePin(PinType.USER_PIN, old, new). Elsewhere, UnblockPin1ViewModel uses PinType.UserPin and RegisterCardViewModel uses PinType.OTP for what is the same user-facing PIN. The token-side naming now describes that PIN as PinType.Authentication, so I switch all three call sites here to it. I also do the same in the unblock and registration view models rather than keeping three spellings around.

All three calls have to move together. If the login used one PIN type and the blocked check another, a failed login that used up the last attempt could fail to send the user to UnblockPin1Page. It could also send them there when the PIN they typed is not actually blocked. Any other failure still leaves the user on the screen with PinErrorMessage shown, and ChangePin's error still fills NewPinErrorMessage as before.

Inside the AuthenticationClient.ViewModels namespace, a bare App probably no longer picks the generated language resources reliably, likely because it clashes with the application class. An alias inside the namespace, pointing App at AuthenticationClient.Resources.Languages.App, takes precedence and leaves existing string lookups untouched. That is less noisy than fully qualifying every resource reference. The same alias goes into TokenHelper and the converters.

Tests should pin down three cases. A failed login that leaves the Authentication PIN blocked navigates to UnblockPin1Page. A failed login with the PIN not blocked stays on the screen. ChangePin is invoked with the Authentication type.